When the game saves its archive, the top-level JSON object that bundles maps, sb, elevator, estate car, cable car and basic map data has a vague generic name. That makes it easy to confuse with the per-entry JSON objects built earlier in the method. It should get a name that says what it is, with no change to the saved data.

Near the end of the save routine, the code creates a JSONObject called `obj`. It adds the collected arrays under the keys "mapsData", "sbData", "elevatorData", "estateCarData", "cableCarData" and "mapBasicDataJson", then passes `obj.ToString()` to `SaveManager.Instance.SaveArchive`. Earlier, the same method builds many small per-entry objects, such as `jsonObj` inside the cable car loop. A bare `obj` at method scope says nothing about its role. It also reads like a leftover loop variable. In C#, it cannot clash with a nested-scope local of the same name, because the compiler rejects that kind of shadowing, so there is nothing I would need to check for that. I'm renaming it to `archiveObj` rather than restructuring the method, because the goal is clarity with zero behavioural risk.

Every use of the variable has to follow the rename: the six `Add` calls and the `SaveArchive` argument. The keys, the order they are added in, and the success branch that calls `ParseItemArchiveData(jsonArr.ToString(), tmp)` stay exactly as they are. A test should confirm that the serialized archive string is byte-identical before and after the rename, and that a save followed by a load still restores all six sections.